The passport home page always shows the security-check result, even when the current passport is invalid. For a banned current passport, the page should show the passport name and the reason it is invalid, for example "已封禁", and no security-check result. The check result should sit in its own panel so it can be hidden as a unit. This matters because a user with a banned passport should see why it is unusable, not a list of security issues.

Today the passport info panel puts txtCheckResult directly under guiPassportInfoPanle and fills it with something like "有2项安全隐患" no matter what state the passport is in. The need is an invalid-passport state. When the current passport is invalid, the page should show txtUnValidTip with the reason instead of the check result. I am moving txtCheckResult into a tfSecretCheckResultPanel container so the whole result block can be hidden in one place, rather than blanking each text field. That changes the node path, so both this test and the safety-check test that waits on the same text need the new path. The UI code that binds the result probably needs the same update.

For the test, I am adding account 13800000007, whose current passport tester07 is invalid, and noting it in the fixture comment. The server fixture data probably needs that account too. Inside the existing home-page test, I open a second AppRun and log it in as that account. It should show the masked name te****07 and txtUnValidTip reading "已封禁", and no screen line should contain txtCheckResult. Checking for absence, not just presence of the tip, is what pins down that the check result is actually hidden.